Cloning objects through the JSON-based CloneTo helpers misbehaves in two situations. Our services clone from many concurrent requests, and the type metadata lookups it relies on are not safe under concurrent access. Separately, types that hide a base property with `new`, or that have two public properties whose names differ only in case, either fail or copy the wrong member, because both versions end up competing for the same JSON key. Cloning should be reliable under concurrency, and in these cases the most derived property should win on both the reading and the writing side.

Today the clone path works in two halves. ToNode walks the source's public instance properties, skips unreadable, non-public-getter and indexed ones, optionally skips non-scalar types, and builds a JsonObject. The writing side then iterates CloneHelper.GetProperties(typeof(T)).Values and assigns each target property from the matching node value. Deciding what counts as scalar goes through CloneHelper.IsSimpleType, and IsScalar itself recomputes everything, including the GetInterfaces scan, on every call.

The concurrency problem comes from depending on CloneHelper. As I understand it, its caches are plain dictionaries, and clones here run from concurrent requests, so sharing them invites corrupted state or exceptions under load. I'd rather not change CloneHelper's behaviour for its other callers, so I'll give this file its own ConcurrentDictionary caches: one mapping a type to its writable properties and one mapping a type to the IsScalar result. GetOrAdd may run the factory more than once for the same key under a race, but the results are deterministic, so that is harmless. I also need a local equivalent of IsSimpleType; value types plus string is what I need here, and I should probably check that it matches what CloneHelper.IsSimpleType returns for the types we actually clone.

The naming problem has two sources. Reflection's GetProperties returns both the derived and the hidden base member when a property is redeclared with `new`, and a type can also legitimately have "Id" and "ID". On the read side, ToNode would try to put both into the JsonObject under the same name, which probably throws on a duplicate key or overwrites the derived value with the base one. My working assumption is that GetProperties lists the derived declaration before the hidden one, so guarding with node.ContainsKey(prop.Name) keeps the first, derived value. That ordering is something a test must confirm rather than something I rely on blindly.

On the write side I don't want to depend on ordering. I'll filter to settable properties with a public setter and no index parameters, group by name case-insensitively, and within each group pick the property whose declaring type sits deepest in the inheritance chain, measured by walking BaseType. That gives a well-defined choice for both the `new` case and the case-only-difference case. If two case-variant names are declared on the same type, depth ties and the first in reflection order wins, which is acceptable and at least consistent within a process. Filtering on a public setter also matters. A property with a private setter reports CanWrite as true, and I don't want to assign through it.

Caching IsScalar also removes repeated interface scans on hot paths. The behaviour for arrays and IEnumerable<T> stays the same apart from using the local simple-type check. Nothing outside this file should need to change, though I should look for any other place that still calls CloneHelper from a concurrent path.

Tests should pin down several things. A derived class that hides a base property with `new` of a different type should clone with the derived value, without throwing, for both the source and the target type. A type with two properties differing only in case should clone without an exception. A property with a private setter should be left untouched. Many parallel clones of fresh types should complete without errors and produce identical results.